When a file in the served site changes, ASP.NET unloads the site's application domain. The host then stops serving, or ends with an exception, until someone restarts it by hand. The host should keep serving at the same prefix across such reloads, so editing the site doesn't kill it.

Right now Main creates one application host for SiteListener via ApplicationHost.CreateApplicationHost, calls site.Listen(prefix), and returns 0. ASP.NET unloads that domain when the site's files change. After that, the call into the dead domain probably surfaces as an AppDomainUnloadedException and the process ends. I'll wrap creation and Listen in an endless loop. On each pass it builds a fresh host and catches AppDomainUnloadedException, so the next domain takes over. The "Serving" message prints once, before the loop. The return 0 goes away because the loop never exits.

For this to work, the listener inside the domain has to give up the prefix before the next one binds it. So SiteListener closes its HttpListener on DomainUnload and treats the resulting HttpListenerException from GetContext as a return. Otherwise the new domain's listener.Start would probably clash with the old one. A test should touch a site file, then confirm that requests keep getting answered and that no exception ends the process.